In the DalleVex.API3 wrapper collections, enumerating with foreach does not give the same objects as indexing. The indexer, and Add where it exists, return wrapper types such as CalibrateFromTedsStep, ClearBluetoothDeviceListStep, ClearVariableValueStep and CompareEncodedBitstreamError. GetEnumerator instead yields the raw underlying DalleVex.API objects. Code that does foreach over one of these collections and casts to the wrapper type fails, or has to reach into internals. Enumeration should yield the same wrapper type as the indexer so that both access paths behave the same. The doc comments should then describe the aligned behavior.

Right now each of these collections' GetEnumerator casts the internal Instance to System.Collections.IEnumerable and returns its enumerator. The items yielded are the underlying API step or error objects. The indexer wraps the item at each index in a new API3 object, and the comments openly admit the mismatch. That is the cause. The wrapper layer is meant to hide the DalleVex.API types, and the enumerator leaks them. Because the return type is the non-generic IEnumerator, nothing at compile time catches a bad cast in a consumer's foreach.

The simplest fix the code itself suggests is to build enumeration on the indexer. I'll turn GetEnumerator into an iterator that loops i from 0 to Count and yields this[i]. That reuses the exact wrapping logic the indexer already has, so the two paths cannot drift. The other option is to wrap each element coming out of Instance's enumerator. That would repeat the wrapping expression in a second place, and it would also rely on the underlying enumerator's order matching its indexing, which I would rather not assume. Count is read on every loop check, so a collection that changes size while being enumerated will see the new count. That differs from whatever the underlying enumerator did, which probably threw. I accept this, but it is worth knowing. Every read creates a new wrapper, as the indexer already does. That means reference equality between two enumerations, or between an enumeration and the indexer, will not hold.

The same edit applies to the CalibrateFromTedsStep, ClearBluetoothDeviceListStep, ClearVariableValueStep and CompareEncodedBitstreamError collections. I'll also rewrite the CompareEncodedBitstreamError indexer's summary, which currently says only the indexer wraps. Other collections in this file may have the same pattern and still need checking. A test should run foreach over each collection and assert that every item is the wrapper type. It should also assert that the order and count match indexed access, and that an empty collection yields nothing.